Several device-access methods in the hub library store a result in a local variable and then return that variable on the next line. ListenToTrace's interval callback, SPIWrite, ReadDiagnosticPage, ReadProductionInfo and the echo-buffer readback all do this. The snapshot report code also has a stray double semicolon and copies its foreach loop variables before capturing them in lambdas. None of this changes behaviour, but it clutters code people read often. The wanted outcome is the same behaviour with less noise, to make review and future edits easier.

Right now a handful of methods compute a value into a local and immediately return it. These are ReadProductionInfo, ReadDiagnosticPage, SPIWrite, the echo readback and the SelectMany lambda in ListenToTrace. The locals (packets, readback, rxData, info, data) are never used for anything else, and there is no logging or breakpoint-friendly reason visible for keeping them. Returning the expression directly says the same thing in fewer lines.

In ReadProductionInfo I keep the data local, because it feeds ByteArrayToStruct, and return only the conversion directly. In SPIWrite the SendControlCommand call still has to run before the read, so the order stays as it is. The echo-buffer comment stays too, since it explains the address and is not tied to the local.

The snapshot code gets the same kind of tidy-up. I drop the doubled semicolon after SubscribeToAllPorts. In SubscribeToAllPorts and the PortStatus field loop, the capturedPort and capturedField copies are the old pre-C# 5 workaround for foreach capture. Current C# gives each foreach iteration a fresh variable, so capturing port or field directly in the lambda is correct. This only holds because both are foreach loops; a for loop would still need the copy.

No behaviour changes, so I need no new tests. The existing checks matter here. A test with several ports should still show each trace landing in its own port's buffer, and the status table should still list each field's values across all ports.